The Settings page in the book has no translated title, so it looks unlabelled and out of place beside the localized market pages. It should show a "Settings" heading in English and "Ajustes" in Spanish, following the selected language like the other book pages.

The localization table in the Google2u namespace holds one rowIds enum value per string, and each value gets an English and a Spanish text through Add in the constructor. The market pages already have Market_1 to Market_3, but no row exists for a settings title. The scene builder labels the Settings page's Title object, so it needs a key to point at. I'll add Settings_0 next to the Market rows, both in the enum and in the Add calls, with "Settings" and "Ajustes". I'm not using a hardcoded string because that would skip the language switch. The name follows the Index_N and Market_N pattern.

In the scene setup, Label on "Canvas/Book/Settings/Title" takes the key as the string "Settings_0". That probably resolves by enum name, so the spelling has to match exactly. Inserting a member in the middle of rowIds changes the integer values of every later member. I should check whether anything stores or serializes those numbers rather than the names. A test should open the settings page and check that the title shows the right text in each language. The purchase flow test in BookTests also takes a longer route through the book, and it should still pass.